The interop interface declarations (Builder, Application, IMacroTypes, IMacros, IOptions, IMacro, IProject, ICustomAction, ILogger) mark their type library flags with a bare cast number, 4288. Nobody reading the code can tell which COM traits it stands for without working out the bits by hand. The same magic numbers appear across the other interop files. The declarations should state their flags by name, so reviewers can see at a glance what each interface claims to be. COM behaviour and the flag values must stay exactly the same.

Every interface in this file carries a TypeLibType attribute built from a cast literal, (System.Int16)4288. That number is a bit mask of TypeLibTypeFlags. It breaks down to FDispatchable (4096), FNonExtensible (128) and FDual (64), which together make 4288. So each of these interfaces is declared as a dual, non-extensible, dispatchable interface. The code is correct as it stands. The only problem is that the intent is hidden behind arithmetic, and anyone checking whether an interface really should be dual has to decode the mask first.

I want to replace each literal with the named enum members OR'd together: FDual | FNonExtensible | FDispatchable. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one. Its Value property should therefore come out as the same flags whichever constructor is used, so nothing the runtime or a type library exporter reads ought to change. I prefer this over adding a shared constant for the combination. A constant would just move the mystery one hop away. Spelling out the three flags at each site keeps every declaration self-describing. It also matches how single-flag cases read elsewhere, such as FHidden on the hidden enums and FDispatchable alone on the event interfaces.

The list of interfaces covers every declaration in this file that uses the 4288 literal: Builder, Application, IMacroTypes, IMacros, IOptions, the empty IMacro and IProject, ICustomAction and ILogger. IMacro and IProject have no members here, but they still carry the flag, so they get the same treatment. The GUIDs, ComImport and the member declarations stay untouched. Only the attribute argument changes.

This is part of a wider cleanup in the same namespace. In the other interop files, 4288 on IStep and ISteps becomes the named trio. 16 on MacroFilterEnum, ModificationTypeEnum and the *_Event interfaces becomes TypeLibTypeFlags.FHidden. 4096 on the source event interfaces becomes FDispatchable. TypeLibFunc values 64 and 1 become TypeLibFuncFlags.FHidden and FRestricted. The vartype default of 8 becomes (short)VarEnum.VT_BSTR. One edge case to keep straight is that TypeLibFuncFlags and TypeLibTypeFlags give FHidden different numbers: 64 for functions, 16 for types. Each site has to use the enum that matches its attribute, not a look-alike name from the other enum.

The names only resolve if System.Runtime.InteropServices is in scope in this file. It probably is, given that Guid and ComImport already compile, but I still need to check the usings. I also want to confirm that the flags-typed constructor overload is picked without ambiguity, since the OR of enum members has the enum type and not short.

A test should reflect over each of these interfaces and assert that its TypeLibTypeAttribute.Value equals FDual | FNonExtensible | FDispatchable, which is numerically 4288. That pins down that the rewrite kept the bits exactly. Similar checks on the hidden enums and event interfaces (16 and 4096) and on the restricted and hidden accessors in ISteps would cover the companion edits too.